The effect-creation methods on ResourcesHub (CreateFX, WaitCreateFX and WaitCreateFX_Follow) take two bool parameters whose names do not describe what they control. The values go straight through to FXControl.ResetData, where they probably mean whether an effect fires once and whether it breaks on contact, not an offset or floating data. Anyone calling these methods is misled about which flag does what, which makes it easy to pass the wrong value. The parameter names should match the real meaning along the whole creation path, with no change in behaviour for existing callers.

Today CreateFX takes normalOffset and isFloatingData. It looks up the pooled prefab in prefabsDic_FX and passes both flags straight into FXControl.ResetData, in that order, between flySpd and startPos. WaitCreateFX and WaitCreateFX_Follow forward the same pair to their coroutines, WaitCreateFX_Wait and WaitCreateFX_Wait_Follow. Nothing in this class reads the flags. Their only meaning is whatever ResetData does with them, and that meaning is probably "one-time" and "break" behaviour, not an offset or a floating-data toggle. So the names are simply wrong at the boundary callers use.

I plan to rename rather than restructure. A settings object or an enum of flags would make call sites clearer, but it would touch every caller for no change in behaviour. The position and type of each argument stay exactly as they are, so existing positional calls keep compiling and keep passing the same values to ResetData. I'll rename to isOneTime and isBreak in all three public methods, along with the arguments each one forwards.

The coroutines WaitCreateFX_Wait and WaitCreateFX_Wait_Follow take the same pair further down. They should get the same names so the path reads the same from end to end. I still need to check their bodies and FXControl.ResetData's own signature to confirm the meaning I'm giving these flags. The null-return path tied to setting 10 is not affected.

One risk needs checking. Any caller elsewhere that uses named arguments such as normalOffset: or isFloatingData: will stop compiling, so I need to search the project and update those calls. Reflection or string-based calls are unlikely but worth a quick search too. Default parameters dir and rotat are unchanged.

For tests, there is no logic to cover beyond wiring. A useful check calls CreateFX, WaitCreateFX and WaitCreateFX_Follow with distinct true and false values for the two flags. It then confirms that the FXControl on the returned or spawned object received them in the same positions as before. That guards against the two bools being swapped during the rename, which the compiler would not catch because both are bool.